When an implant planning scene is loaded, nothing notices a planning implant that has no safety objects attached. Such an implant loads silently, and its stored implant direction object stays detached from it, so the planning view is inconsistent with the saved data. When implant planning mode is on, scene loading should report each affected implant, naming its tooth (for example "tooth 36"), and should reattach the recorded direction object to the implant. When the mode is off, the check should do nothing and report nothing.

Today the jaw's ImplantPlanningData keeps an ImplantDirectionObjects dictionary that maps each PlanningImplant to its CanvasObject. On load, nothing checks that an implant actually has its viewer objects. A scene saved with a planning implant but without safety objects therefore loads quietly, and the direction canvas object is not attached to the implant. I want a single consistency pass, run as part of scene loading, that takes the jaw and the scene. For each missing piece it returns a human-readable problem string naming the tooth, and it reattaches the direction object from the dictionary so that IsAttachedViewerObject reports true. Returning a string fits how a loader usually surfaces warnings to the user, and is easier to assert on than a list of objects.

The pass is gated on DentalData.Config.ApplicationSettings.ImplantPlanningMode. Outside that mode it returns string.Empty right away, before it touches its arguments. This matters because callers outside implant planning may pass a null jaw or scene. The call site in scene loading still needs a look so that the gate is checked before any jaw data is read.

The mode flag is global static configuration, so the test class captures its value at construction and restores it in Dispose. Otherwise one test would leak state into another. The tests should pin down three things: an implant on tooth 36 with only a direction entry produces a message containing "tooth 36", the direction object becomes attached afterwards, and with the mode off even null inputs yield an empty string.